The RIS web-service proxy does not build. Its async completion events and the event-args classes they use refer to completed-event handler delegates that are never declared, so the project fails to compile. Callers that subscribe to the async completion of SelectCmDevice, SelectCtiItem, ExecuteCCMSQLStatement, GetServerInfo and SelectCmDeviceSIP need those handler types to exist with the expected sender and event-args signatures.

The RIS namespace already has the *CompletedEventArgs classes for the five operations, and the proxy probably raises events typed as *CompletedEventHandler. Those handler delegate types are declared nowhere, so every reference to them is unresolved. This matches the broader effort to get the solution compiling. The AXL proxy declares its handler delegates alongside the generated args classes, and the License class is gaining the delegate types its events need.

I will declare the five delegates at namespace scope, just before End Namespace. Each is a Sub that takes (sender As Object, e As the matching CompletedEventArgs), which is the shape the generated async pattern expects. I will add the same GeneratedCodeAttribute used elsewhere in this proxy for consistency, and no other attributes. Because they are namespace-level, their names must not clash with anything else in RIS. That still needs a quick check, and so does whether the event declarations refer to them unqualified. The test is a clean compile, plus confirming that a handler with that signature can subscribe to, for example, the SelectCmDeviceCompleted event.